Saving data files fails silently. When writing a general delimited file, a REC file, an MLT file or a depth file hits an exception, it is swallowed and the caller cannot tell that nothing was written. The depth writer also crashes or misbehaves when no Time column exists, and the MLT writer can fail on empty unit strings. Reading has its own problems: a stray '[' with no closing ']' in a stored line is mishandled, the line count opens the file with more access than it needs, and per-column significant digits are ignored when parsing. Saves should report failure clearly, and these read paths should behave correctly.

All four writers, writeFileGeneral, writeFileRec, writeFileMLT and writeFileDepth, are void and wrap their work in a bare catch that discards every exception. A locked file, a bad path or an indexing error during a save all look the same to the caller as a successful write. I want each writer to return bool. Any exception should produce a message through setMessageBoxMessageText, using str_Error_Saving_File and the exception text, and the writer should then return false. A normal finish returns true. writeFileDepth already signals some problems through consistentDataStream, so at its end I return that value rather than a flat true. Its early exits (missing depth column, ArgumentOutOfRangeException, FormatException on the time) become return false. I keep writers that report success as bool rather than throwing, because setMessageBoxMessageText is the user-facing channel this class already uses.

In writeFileDepth, the result of this.search for the Time column goes straight into columnNodeList[timeIndex] without any check. The depth lookup right below it does check for a negative index. With no Time column, search probably returns a negative value, and indexing with it throws. The bare catch currently hides that. I'm adding the same guard used for depth, with a "Cannot Locate Time Column" message and a false return.

In writeFileMLT, both units branches index tempUnits at Length - 1 to test for a closing parenthesis. If no branch sets tempUnits, the string can still be empty, and that index throws. I guard each check with a length test so an empty unit string is left as it is.

On the read side, the disk storage parser treats any leading '[' as the start of an entry. A line containing a literal '[' with no ']' anywhere after it then falls into the entry branch and probably breaks or eats the rest of the line. I'll treat '[' as ordinary data when the remaining line has no ']'. The line-counting code opens the file with FileMode.Open and default access, which asks for write access and can fail on read-only or shared files. Passing FileAccess.Read fixes that. In the two parsing loops, currentSigDig starts at Int32.MinValue for every column, which throws away the column's own setting. Seeding it from columnNodeList[step].significantDigits keeps per-column precision, and it sits inside the existing step < Count check, so the index is valid.

Callers of the four writers currently ignore the missing return value. Changing void to bool compiles everywhere, but each call site still needs a look so it reacts to false. At the least it should not report success or mark data as saved when the write failed. I also need to confirm that str_Error_Saving_File exists in the language resource.

Tests should cover several cases. Each writer should return false and raise the message when the target path cannot be written. writeFileDepth should return false with no Time column and with no Depth column. writeFileMLT should not throw when units are empty. Parsing a stored line such as "a[b" should keep the bracket in the data. Line counting should succeed on a read-only file. Parsed values should respect a column's significantDigits.